In StatsViewImageEffect, the three places that loop over replacedShaders — enabling the effect, disabling it once the enabled count drops to zero or below, and OnDisable — store the array in a local named simply "array". That name says nothing about what the loop walks, so the apply/revert logic is harder to read than it should be. Rename that local so it says what it holds. This is a readability cleanup, part of a wider pass that also renames vague locals in other classes. Behaviour must stay exactly the same.

Right now each of the three blocks copies this.replacedShaders into a local called "array", walks it with an index from 0 up to its Length, and calls apply() on each ShaderReplacement in the enable path or revert() in the disable path and in OnDisable. The logic is fine. The only trouble is the name "array", which hides that the local holds shader replacements. The same vague naming shows up elsewhere in this pass, such as "num" and "num2" in the binary search in LogoGuestsAnimator, which are becoming low and high.

I will rename the local to shaderReplacements in all three spots and leave the loop alone. I could rewrite the loops as foreach over replacedShaders, or drop the local and index the field directly. Both would read more cleanly, but they go beyond a pure rename, and keeping the local keeps each loop working on one snapshot of the array reference, exactly as it does today. Keeping the loop shape also keeps this cleanup easy to check by eye. The per-item local shaderReplacement already has a good name and stays as it is.

Nothing outside these methods uses the local, so no other code needs updating. Because behaviour does not change, no new test is needed. It is enough to confirm the file compiles, and that toggling the effect still applies the replacements when the enabled count starts at zero or below and reverts them when it drops back to zero or below. OnDisable should still revert every replacement.